Importing a Form 15CB XML on the Form 15CA entry page fails in several ways. Pressing import without choosing a file still tries to save and parse a file instead of asking for one. The imported pincode comes out empty or wrong, because the value is read from the wrong occurrence in the XML. When the bank code in the file is missing or not a whole number, the import throws instead of carrying on. And when the collected error message contains a quote or line break, the alert script breaks, so the user never sees why the import failed.

The import handler first builds a per-year, per-party folder under PostedFiles. It then saves flUp15Cb to a randomly named XML file and loads it. It never checks whether the upload control actually holds a file. So an empty submission goes on to save and parse nothing, and it probably fails with an unhandled error further down. I want to check flUp15Cb.HasFile right after the directory is ensured and before Fname is built. If there is no file, I register an alert asking the user to select one and return. Doing it there means no stray file is written and no XML parsing is attempted.

Most accountant fields are read at index 1 of GetElementsByTagName, because the remittee's address block uses the same tag names and comes first. Pincode is also read at index 1, and that is where it goes wrong. That index probably doesn't exist or doesn't hold the value we want, so the pincode comes through wrong. Reading index 0 instead is what the XML layout seems to need. I should confirm this against a real 15CB file, because it departs from the pattern used by the neighbouring accountant fields. I'll leave those other indices alone.

The bank name column is filled with Convert.ToInt32(NameBankCode) + 9000, turned back into a string. If the file has no bank code, or one that isn't numeric, Convert.ToInt32 throws and the whole update is lost. I'll parse once, up front, with int.TryParse next to the existing recId parse. When that works I keep the +9000 mapping. When it doesn't, I write an empty string, so the rest of the import still goes through and the user can pick the bank by hand. I considered defaulting to 0 + 9000, but that would store a code that looks valid and isn't, so empty is better. A negative or very large number that still parses keeps the current arithmetic. I'm not changing that.

At the end, errmsg is pasted straight into a single-quoted JavaScript alert. A message with an apostrophe or newline ends the string early, the script fails, and the redirect never runs. Passing it through HttpUtility.JavaScriptStringEncode keeps the text intact inside the quotes. The success path uses a fixed message and needs no change.

Tests should cover these cases. Submitting with no file shows the "select a file" alert, and no file appears in the party folder. A sample XML imports with the expected pincode. A file with an empty or non-numeric bank code imports without an exception, with a blank CB_RemittanceBankNm. A file with a numeric code still stores the code plus 9000. Finally, an errmsg containing a single quote shows a readable alert and then reloads the page.